The ThroatSprayTool code has a few throwaway locals that make it harder to read than it needs to be. The star effect spawned on a healed wound sits in a variable called `anim`, which says little about what it is. The reset path and the return flight each keep a tween in a local that is used only once. I want these spots tidied up with no change in behaviour.

When a wound is healed, the tool spawns HealingProcess.Instance.StarsAnimation as a child of the hit object with NGUITools.AddChild and hands it to DestroyStars. The local holding it is called `anim`, which reads as an Animation component rather than the stars object. I'm renaming it to `stars` so the name matches what the instance is. In the reset path, `tween` holds GetComponent<TweenPosition>() only so the next line can return early when a return flight is running. In the return method, `tween` holds the result of TweenPosition.Begin only so OnMovingFinished can be attached. Neither local is read anywhere else, so I'm inlining both. The existence check goes straight into the `if`, and AddOnFinished chains directly onto Begin.

I'm leaving the rest alone on purpose. The early return still happens before Indicator.fillAmount is reset and before PshikPshik is stopped. Collider.enabled is still set to false before the tween starts, and _isReturn is still set to true after it. The Unity object truthiness check on the component stays the same. There is nothing new to test. The existing behaviour to keep is that stars are destroyed after a heal, the reset is skipped mid-flight, and OnMovingFinished fires when the return ends.